When the database helper builds INSERT and UPDATE statements with date/time values, the value is formatted with the machine's culture settings. That text does not always match the 'yyyy-mm-dd hh24:mi:ss' mask, so Oracle and DM can reject it. MySQL is handed a to_date call, which it does not support, so saves fail. Date columns should save correctly on all three databases, whatever the regional settings.

Right now, in both the insert builder and the update builder, the date branch has one shared case for "oracle", "dm" and "mysql". It wraps fieldvalue.ToString() in to_date(..., 'yyyy-mm-dd hh24:mi:ss'). That breaks in two ways. First, DateTime.ToString() with no format follows the current culture, so a Chinese or US locale can give slashes, AM/PM markers or a different field order, and the text then fails the mask. Second, to_date is an Oracle-style function that MySQL doesn't provide for this, so the MySQL path is wrong whatever the formatting. I'll cast fieldvalue to DateTime and format it with the fixed pattern "yyyy-MM-dd HH:mm:ss". I want 24-hour HH and capital MM here, since the .NET and Oracle pattern letters differ. Then I'll split MySQL into its own branch that emits a plain quoted literal, which MySQL parses on its own. Oracle and DM keep to_date with the same mask.

The cast assumes fieldvalue really is a DateTime at this point. That probably holds given the date-type check above, but it's worth confirming, and DBNull should be handled before this code is reached. The other database's branch above, which uses ToString(), still goes through the culture, and I'll leave it alone for now. Tests should pin the exact SQL text for each dbmstype under a non-invariant culture, including an afternoon time, so that 24-hour formatting is checked.